In AI-vs-AI mode, GameManager destroys player 1's object and instantiates a fresh humanoid NPC in its place, but the local holding that new object is named `originalPlayer`. This is backwards and misleading to anyone reading the setup. The name should say it is a replacement, with behaviour unchanged.

When `b_AIvsAI` is set, the code destroys `playerController_1.gameObject`. It then instantiates the "NPC_humanoid_blank" prefab from `CreatureDatabase` and points `playerController_1` at that new object's `UserController`. It runs `CreatureGenerator.GenerateRandom_Humanoid` on it with `testStatGenerator` and sets its `teamID` to 0. Last, it makes it the current turn user and registers it through `AddCharacter`. The local that holds the new object is called `originalPlayer`, which suggests the opposite of what it is: the original was just destroyed.

I am only renaming the local to `replacementPlayer` at its four uses. I am not restructuring the block. Setting `teamID` through `playerController_1` instead of calling `GetComponent` again would be tidier, but that changes nothing in behaviour and falls outside this rename. The variable is local to this branch, so nothing else needs to change. No test is needed beyond confirming that AI-vs-AI setup still compiles and runs as before.